The XtraInputBox test is brittle in two ways. When the dialog never shows up, the polling timer just stops, and the modal input box is left open, so the test run hangs instead of failing. The prompt-text check also runs inside the timer's Tick handler, so when it fails, the exception goes to the WinForms message loop rather than to xUnit. I want the test to always finish, and I want a wrong prompt reported as an ordinary assertion failure on the test thread.

RunInputBox starts a 50 ms WinForms Timer and then calls XtraInputBox.Show, which blocks in a modal loop. On each tick the handler looks for a visible form titled "Title". If it finds one, it asserts on the LabelControl text, types into the TextEdit and clicks AcceptButton or CancelButton. If no such form is found after more than 10 seconds, it only calls timer.Stop(). But Show is still blocked in its modal loop, so nothing ever returns. Also, an Assert.Equal that throws inside Tick is raised on the message loop, where xUnit probably does not see it as a test failure, and the dialog would stay open.

My fix is to move the check out of the handler. The handler will record the label text in a local, RunInputBox will hand it back through an out parameter once Show returns, and the test method will assert on it. For the timeout, I will close the most recent modal form from Application.OpenForms, which should end Show's loop and let the call return. I will not throw from the handler. Closing whatever modal is open probably also helps if the dialog appears under a different title.

In the timeout case, prompt comes back null and the result is whatever Show returns on close, probably the default text. The existing result assertions will then fail cleanly on the test thread. The test checks the prompt after the OK run only. The cancel run still checks that "default" is returned.